HostedCommandApp still overrides `Main(ParseResult, IConsole, CancellationToken)` and calls `base.Main`. The base command-app invocation member it relies on is being renamed, so this override no longer lines up. It needs to track the base entry point so hosted apps keep building and running the same way.

Right now HostedCommandApp overrides `Main`, opens a log scope with `EnterLogScope`, returns 0 when `HasHostedServices` is true, and otherwise defers to `base.Main`. The scope is closed in `finally` via `scope.Exit()`. The invocation surface around it is being renamed. The runner entry point in `ICommandRunner` now implements an `IInvocable` member, and `TypeCommand` dispatches through `IInvocable`. So the base class's overridable entry point is probably now `InvokeAsync` with the same signature, and an override of `Main` would either fail to compile or silently stop being called.

The fix is a pure rename of both the override and the `base` call. I keep the parameters, the hosted-services short-circuit, and the scope handling as they are. Adding a shim `Main` that forwards would keep two entry points alive with no benefit. Other partials of HostedCommandApp and subclasses that override or call `Main` still need a check. A test should confirm that a hosted app with services returns 0 without reaching the base, and that one without services runs the base invocation.